When a player loses a level and chooses to continue by watching an ad, but no ad is loaded (for example, when offline), the game stalls and the phase never restarts. Continuing with no ad available should still replay the phase straight away, so the player is not stuck.

In AdMob_Handler, the game-over ad path calls GameOverInterstitial.Show() and then requests another interstitial, but only inside its if branch. When nothing is loaded, nothing happens. GameOverOps hides GameOverCanvas and sets FirstLevelController.ChangeRefFruit, but the ad continue waits for the ad to close before play goes on. With no ad, HandleVideoClosed never fires, so the reference fruit never changes and the phase never resumes. The cleanest fix is an else branch that calls HandleVideoClosed directly, since that is the close handling the shown ad would trigger anyway. That is better than adding a separate resume path in GameOverOps. I'll also update the GameOverOps comment to say it waits for the ad only if one is shown.

The test should reach this state with internetReachability set to NotReachable, then play Level7, tap a wrong fruit, and click AdButton. It should check that the RefFruitChangeSound plays a second time and that a ReferenceFruit exists again.